In the multiplayer ship-update input, construction in the InstantCredits mode is not handled with the other instant modes, so building that way does not behave like the other instant constructions. Ships that do not pass the default existence check on the simulation also get their updates dropped. Both should work as the other instant modes and ships do.

Execute in this MP input returns early unless the update info has a ship, the ship exists in game.Sim, and the ship's commands are commandable by the player index. ExistsInSim is called with its defaults, and that is probably too strict for some ship states, so valid updates get thrown away. I pass false as the second argument to relax it. I still need to check what that parameter means exactly, and make sure the HasShip and IsCommandableBy guards still cover the cases that matter.

Further down, the switch on constructionMode groups InstantFree, InstantExpensive and InstantResources into one block. InstantCredits is missing from that group, so it falls through to whatever other handling applies. Adding it as one more case label is the smallest fix, and it matches how its siblings are grouped. Tests should apply a ship update in each instant mode, InstantCredits included, and check that the change actually takes effect.